When a theme fails to load, the preview window keeps running its update tick against a player that was left disabled. It updates and draws a player that has nothing valid to show. It also leaks the drawing surface it creates while setting up the back buffer. The preview should sit idle on a failed load instead of acting on a half-loaded player, and it should release its drawing resources.

During setup, this window creates _2ndVram and fills it white through a Graphics object that is never disposed, so every setup leaves a GDI handle behind. I will wrap it in a using block, the same pattern the worker's Load already uses. The timer-driven update() calls _player.Update() unconditionally, even after a failed load has left the player with Enable false. I would rather not stop the timer, because then a later successful load would need extra wiring to restart it. Returning early from update() when the player exists but is disabled keeps this simple, and it resumes on its own once a load enables the player. The guard only covers a non-null, disabled player, so the null case still needs a look.

A test should load a broken theme, drive update(), and check that nothing throws and the buffer stays white.